The family commands come in two sets: one adds a new person as the selected person's father, mother, spouse or child, and the other attaches an existing person in the same role. Each set carries its own copy of the linking rules, and the copies have already drifted. The spouse rule differs: adding a spouse decides who comes first from the selected person's sex alone, while attaching also looks at the other person's sex. Adding or attaching someone in a given role should link them in exactly the same way, and a later fix to a rule should apply to both sets.

Today each attach handler in this class passes its own lambda to Attach. The lambda takes the data service, the selected person and the other person, and returns the relationship it used or made. The father rule fills an empty Primary place in the selected person's preferred parents, and otherwise makes a new couple with the person as primary and the selected person as a child. The mother rule does the same with Secondary. The spouse rule makes a couple and puts the selected person second when she is female or the other person is male. The child rule adds the person to the selected person's preferred relationship, or to a new one placed by the selected person's sex. The add handlers in the other class repeat all of this as Action lambdas that return nothing, and their spouse lambda checks only the spouse's sex.

I want one copy of the rules. I'll move each lambda into an internal static method on this class, LinkFather, LinkMother, LinkSpouse and LinkChild, each with the same signature as the lambda. The attach handlers become one-liners that pass a method to Attach, and the add handlers pass the same methods to AddPerson. I could instead keep the rules in the add class and have the attach handlers call into it. But the attach versions already return the relationship, which is the more useful shape, so the rules belong here. AddPerson's parameter then has to change from an Action to a Func that returns an IRelationship. What AddPerson does with that result, if anything, still needs a look.

The spouse rule becomes the attach version for both paths. For adding, the new person's sex is chosen opposite to the selected person's, or Unknown when the selected sex isn't male or female. In those cases the two rules probably agree: a female selected person goes second under both, and with Unknown on both sides the selected person goes first under both. They can differ only if the new person's sex no longer matches that default when the link runs. Whether the link runs before or after the edit dialog needs checking.

Tests can call the static methods directly with a fake data service. They should pin down these cases:
- Father fills an existing empty Primary place, but makes a new couple when Primary is taken or there are no parents. Mother does the same with Secondary.
- Spouse ordering for each sex combination, including Unknown.
- Child reuses the preferred relationship, or creates one with the selected person on the side that matches their sex.
- In every case, the returned relationship is the one actually touched.